When a certificate is decoded in the authentication message, the SubjectSignatureTag field (field 16) never gets filled in. It should be populated with the signature's r value whenever the signature comes last in the data, so that the decoded certificate is complete.

While dequeuing certificate fields, the code pulls two entries, iCertifcateField1 and then iCertifcateField. It calls UpdateFileds(16, ...) only when the second is ASN1_INT and the first is ASN1_NULL. The signature BIT STRING is at the end of the data, and GetCertificateFieldElement probably leaves that trailing element untyped, so its DataType is CertificateAsn1Type.NULL (the enum's "no type" value), not ASN1_NULL (the ASN.1 NULL tag). Because the check asks for the wrong member, it never passes and field 16 stays empty.

The simplest fix is to compare against CertificateAsn1Type.NULL and leave the rest alone. Teaching the element parser to type the trailing BIT STRING would affect every other caller. I should confirm in GetCertificateFieldElement that an unparsed last element really is NULL. I'll also add a comment explaining the NULL-versus-ASN1_NULL distinction. A test should decode a certificate that ends with its signature and check that field 16 holds the INTEGER r.